Editing a glosa appeal (recurso de glosa) that has more than one claim form corrupts it. A new complete-form or procedure line added to one form ends up copied onto every form of the appeal. The appeal's stored hash is also not refreshed after an edit, so it no longer matches the data (for example after the insurer changes). Loading an appeal by an ID that does not exist crashes instead of returning nothing, and deleting an appeal whose forms collection was never loaded crashes too. Edits should touch only the forms they target, and these two calls should fail gracefully.

The update loops over each stored claim form, recursoGuiaDB, and reconciles its complete-form lines and procedure lines against the incoming entity. Existing lines are matched by id. New ones, with iControleGuiaCompleta or iControleProcedimento equal to 0, go into newGCs and newProcs. Right now both lists come from a SelectMany over every incoming form in entity.RGS_RecursoGlosa_Guia_TISS_3_02_00. The code comment even says so: "not only from the form matching recursoGuiaDB". Because that collection runs inside the per-form loop, a single new procedure typed on form A gets attached to A, B, C and every other stored form. That is where the duplicated lines come from.

My fix is to filter the incoming forms by iControleGuia == recursoGuiaDB.iControleGuia before the SelectMany, for both lists, and to rewrite both comments to match. I could instead pick out the one matching incoming form up front with FirstOrDefault and skip if there is none. Keeping the Where/SelectMany shape changes less, though, and it handles the no-match case for free because the list comes out empty. One catch: a brand-new incoming form probably has iControleGuia 0 and so never matches a stored form. That is right for this block, but I still need to check that new forms are added somewhere else in the update. Nothing in this block should take over that job.

Next is the hash. The update copies fields such as sProtocoloRecursado, sStatusRecurso and iControleConvenio onto entityDB, but sHash is never recomputed. I'll set it right after iControleConvenio is assigned, using HelperSecurity.GetMd5Hash over sVersaoTISS, sNumeroLote, sNumeroProtocolo and iControleConvenio read from entityDB. Reading from entityDB means the hash reflects what will actually be saved. I should confirm that the creation path builds sHash from the same fields in the same order. If it doesn't, hashes for untouched and edited appeals will differ and any lookup that relies on them breaks. Whether sVersaoTISS, sNumeroLote and sNumeroProtocolo are ever changed during the update also needs a look, but reading them after all the assignments covers either case.

For the lookup by ID, the query ends with FirstOrDefault, and the very next statement dereferences entityDB to load its forms. An unknown ID therefore throws a NullReferenceException. Returning null right after the query is the least surprising behaviour for a FirstOrDefault-based getter. Callers probably already test for null, but I should check the ones that might assume a value.

In delete, entity.RGS_RecursoGlosa_Guia_TISS_3_02_00.Clear() throws if the navigation collection is null, which can probably happen when the entity wasn't loaded with its forms. A null-conditional Clear avoids that, and Remove and SaveChanges still run. If the collection is null there is nothing to detach anyway. Whether the forms themselves are removed correctly in that case depends on the cascade setup, which I'm not changing.

Tests should cover several things. Take an appeal with two stored forms, add one new procedure and one new complete-form line to only the first, then update. The first form gains exactly one of each and the second gains none. When the insurer changes, sHash must change and must equal the MD5 of the four concatenated fields. Getting by a non-existent ID returns null. Deleting an appeal whose forms collection is null succeeds and returns the SaveChanges count.